The in-process cache helper in Infra.Helper.Cache no longer builds alongside the rest of the helper library. The name AppContext is ambiguous with another type of the same name that is probably also in scope. Inside this namespace, the bare name Cache no longer reaches System.Web's Cache type. The class is also missing the bulk-get, group-key and query operations that the cache contract probably now requires. I want it to compile again, with unchanged insert behaviour. Operations that the ASP.NET runtime cache cannot provide should fail loudly rather than silently returning empty results.

This class wraps HttpRuntime.Cache. Every Insert overload uses no absolute expiration, a six-hour sliding window, NotRemovable priority and the OnRemove callback. The overloads differ only in the dependency: none, a file dependency, or an AppCacheDependency. That behaviour is fine. The problem is name resolution and a contract that probably grew.

Inside namespace Infra.Helper.Cache, the simple name Cache binds to the enclosing namespace before it binds to System.Web.Caching.Cache. That is probably why Cache.NoAbsoluteExpiration breaks. I will fully qualify it as System.Web.Caching.Cache.NoAbsoluteExpiration at all three call sites rather than rename the namespace, which other projects reference. The AppContext from Infra.Helper.Common now probably collides with a framework type of the same name. A using alias pointing at Infra.Helper.Common.AppContext settles it locally without touching call sites. Sibling files in the Lock, Log and DataAccess areas need the same alias, so I am applying it uniformly.

The NCache provider probably offers bulk fetch, group keys and OQL search. The shared interface probably now declares GetBulk, GetGroupKeys, Search and SearchEntries, which this class must satisfy. The ASP.NET runtime cache has no groups and no query language. GetBulk could be emulated with a loop, but I prefer to keep this provider honest about what it is. Each of these four operations throws Infra.Helper.Error.BaseException with a message naming the unsupported operation. A caller that needs these features should then discover at once that it is on the wrong provider. I am fully qualifying the exception type instead of adding another using. BaseException is being split into a partial class, so I still need to check that its single-string constructor survives in the other part.

Tests should pin down the following. Each of the four new methods throws BaseException, and the message contains the operation name. An inserted item can be read back. The compile-level fix is covered by the project building at all. No test-only change to the expiry values is needed, since they stay as they are.